An artificial player configured with bonus starting action points starts with no bonus at all. The bonus should count as part of that player's starting AP, so it is in effect after construction and is granted again at every later AP reset, such as stage start.

Right now the constructor adds apConfig.BonusStartingAP straight onto AvailableActionPoints. Then it assigns this.startingAP from the plain parameter and calls ResetAP(), which overwrites that value. The existing comment already says the bonus does not survive construction. Even if it did, later resets would drop it, because startingAP never includes it. SetDeck also runs before startingAP is assigned, so a puzzle-mode ResetAP reached from there sees zero. The final ResetAP call covers that case, so I leave it as it is.

I could move the addition after ResetAP(), but that only fixes construction and loses the bonus at the next reset. Folding the bonus into startingAP through optionalArtificialPlayerConfiguration.ApplyOrDefault(0, ...) makes every reset keep it, and a player without a configuration gets zero. Tests should check that AP equals starting plus bonus right after construction and again after a stage-start reset.